The protobuf serializer cannot be built or used on its own. Its parts are spread over several partial class files, but this file declares `ProtoSerializer` inside the `Assets.Code.Model.Proto` namespace, while the other parts sit at the top level. As a result they never merge into one type.

I want a single `ProtoSerializer` that compiles together with the message classes. It should serialize and deserialize every message in its table, including the duel-finished message with its nested rewards, profile and gear info. This matters because unit tests and a small command-line encode/decode tool both need to construct it directly.

Right now this file wraps `ProtoSerializer` in `namespace Assets.Code.Model.Proto`. The partial holding the enum `Write`/`Read` pairs, along with the code that will construct the serializer, treats it as a top-level type that imports `Assets.Code.Model.Proto` with a using directive. Partial declarations only combine when they sit in the same namespace. So today there are two unrelated classes, and neither one is complete: the sub-message writers here can't reach the enum helpers, and the enum helpers have no `TypeModel` body around them.

I could move the other partials into the namespace instead. I'd rather move this one out. The pieces I'm adding all treat `ProtoSerializer` as a top-level name, and there's a using line naming the model namespace. Pulling this file to global scope with the same using keeps every part uniform. It also leaves the message types exactly where they are.

Moving the class breaks one pattern inside the writers. Sub-messages such as `reward`, `duelRewardByOrder`, `opponentProfile`, the `DuelFishScore` items in fields 9 and 10, and `opponentGearInfo` are written through the fully qualified `Assets.Code.Model.Proto.ProtoSerializer.Write`. That name stops existing once the class is global, so those calls have to become plain `ProtoSerializer.Write`. The many other fully qualified references, like `Assets.Code.Model.Proto.ClaimableReward` and `Assets.Code.Model.Proto.DuelFishScore`, still point at types in that namespace and can stay. I leave them alone to keep the edit small. I should grep the rest of the serializer's partials for the same qualified-call pattern, because any left behind will fail to compile. I also need to confirm that nothing else named `ProtoSerializer` lives in `Assets.Code.Model.Proto`, or the unqualified call would become ambiguous under the using. The closing brace of the namespace goes away. The existing indentation can stay as it is, since it doesn't affect meaning.

The writer here reads fields off `DuelFinishedMessage`: `reward`, `duelRewardByOrder`, `opponentProfile`, `fisheryId`, the two fish-score lists, `opponentGearInfo` and the anchor count that the in-file comment says field 18 carries. So that class must exist in the model namespace with matching member names and types, deriving from `ProtoBuf.Extensible`. This is because the method ends by appending extension data through `IExtensible`. The list members should be initialized to empty lists so the enumerators over them never see null.

One thing to watch is that the comment about field 18 says the local variable and member names differ. When I define the message class, the member must be the one the writer actually reads, `playerEarnedAnchors`. Otherwise the build fails or the wrong value is written.

Tests should pin down a few things. First, a simple message from the table encodes to exact expected bytes, including a multi-byte varint. Second, it decodes back with its values and its "specified" flags intact, while unset optional fields stay unspecified. Third, a type the table doesn't know is refused with `InvalidOperationException` rather than silently serialized. A round trip of a duel-finished message with nested rewards and fish scores would be a good further check that the `ProtoSerializer.Write` sub-item calls still resolve to the right overloads.